Calling HideMessage on a message viewer hides the current message, but the queue then stalls: the next posted message never appears and the run never finishes. Hiding through the viewer should move on to the next message, just as hiding the view itself does.

Right now HideMessage stops the delay coroutines, takes MessageHidden off the current view's onHide, hides the view and nulls currentView. Taking the listener off is the cause: the hide never reaches MessageHidden, so nothing advances. I want HideMessage to just call currentView.Hide() and leave the listener attached, so the hide goes through the same path as a view hiding itself. MessageHidden then probably clears currentView too, which still needs a look. ClearMessages has to clear the board first and hide afterwards. That way the advance finds an empty board and ends the run instead of showing a message that is about to be discarded.

One caller must not advance: the branch that checks showing and then running with an empty board. It hides the current message and decides the next step itself, so there I remove the listener before calling HideMessage and null currentView after. Otherwise the queue would step twice. A test should post three messages, hide the bubble directly, then call viewer.HideMessage(), and check that all three were shown in order. A final hide should leave runs as start then finish, running false and the board empty.